The cleanup code that removes database records for files no longer on disk reuses the loop name "safeFile" for infected and new files, and the safe list goes by "softs". The database access class has mismatched field names and the misspelling "Infeted", and its lookup is called GetGetFileByPath. This naming makes the code hard to follow. I want clear, consistent names, with the lookup reachable as GetFileByPath, and no change in behaviour.

The cleanup method loads safe, infected and new files, keeps the ones whose path fails File.Exists, and deletes each by path through the matching SqLiteAccess method. Each loop calls its item safeFile, so the infected and new loops read as if they handled safe files. I'll name the variables safeFiles, infectedFile and newFile after what they hold. In the method that appends paths to a text file, `((SqlEntry)(object)scannFile).Path` detours through object. I'd like a direct cast to SqlEntry. That only compiles if scannFile's static type already converts to SqlEntry, which I still need to check. At runtime it gives the same result.

The same unclear naming runs through SqLiteAccess. _lastNewFile holds the last SafeFile and _lastFile holds the last NewFile, so I'll rename them _lastSafeFile and _lastNewFile. I'll also fix lastSetInfetedFiles and rename GetGetFileByPath to GetFileByPath. The tests that call that lookup must use the new name. Callers elsewhere in the project probably need a search too. The duplicate checks keep their logic: the safe check still compares the last stored path, and the new-file check still applies the under-60-seconds TimeDifference test. This is a rename only, so no new test is needed. The existing tests should pass once they call the lookup by its new name, which shows that the delete-if-missing cleanup and the AlreadyStored refusals behave as before.